Grasshopper goo wrappers whose Value is null throw when they are copied, previewed or asked for a bounding box. For the hatch wrapper, that means copying, drawing meshes or wires, or computing a bounding box. An empty wrapper should draw nothing, copy to an empty wrapper, and report an unset bounding box, so it no longer breaks the canvas or preview.

Right now the GH_Hatch copy constructor checks only that hatchGoo itself is not null. It then casts hatchGoo.Value to GeometryBase and calls Duplicate on the result, so a wrapper holding no hatch throws. DrawViewportMeshes calls Value.Explode and DrawViewportWires calls Value.Get3dCurves, and neither checks for null. The existing comment even says the draw methods assume a hatch is present. GetBoundingBox dereferences the result of Transform(xform) directly. That result is probably null when there is no Value, so asking for the box of an empty wrapper throws too.

I'll guard at each use rather than forbid empty wrappers, since Grasshopper creates empty goo routinely. The copy constructor will test hatchGoo?.Value, the draw methods will return early, and GetBoundingBox will fall back to BoundingBox.Unset through null-propagation. The sibling wrappers (wall, LLU, facade, apartment and the block types) have the same pattern and get the same treatment. Tests should cover copying, drawing and the bounding box on an empty GH_Hatch: copying should leave Value null, drawing should not throw, and the bounding box should come back Unset.